Tidy up the Slot13 machine class without changing how it behaves. Several spots read poorly. CoordToPos builds a throwaway local only to return it. A region header is misspelled as "Wavitigs". A wild symbol clone carries a redundant `as GameObject` cast. A loop variable is named in all caps as `ELEM`. These make the file harder to scan and inconsistent with the sibling slot machine classes, which are getting the same cleanup.

At present, CoordToPos in the Slot13 machine builds a Vector2 into a local `c` and returns it on the next line. The "Wavitigs" region around PlayWaitingTakeWon is a typo for "Waiting". When a wild symbol is duplicated, the code calls Instantiate on `m_Symbols[x, y].gameObject` and then casts with `as GameObject`. That cast is probably redundant, since the generic overload already returns the argument's type. The loop that checks WildSymbolsRunAnim for the current WildSymbol names its iterator `ELEM`, which clashes with the PascalCase locals used elsewhere. None of this is a bug. It is noise, and the same pattern is being cleaned in the other slot machine classes such as PoseidonsTreasures, LuckyLadysCharm, PharaohsGold2 and WildNightHunter, so Slot13 should match them.

I'll make each change the smallest one that keeps the meaning. CoordToPos returns the constructed vector directly and keeps the same integer division on ReelsCount / 2 and SymbolsCount / 2, so the results are unchanged. The region label becomes "Waiting". The cast goes, and I keep the SetParent, position and sortingOrder lines exactly as they are. I rename `ELEM` to `Element`. I'm not touching logic, so the Flag check and the clone setup must behave identically. A test only needs to confirm that CoordToPos returns the same positions for a few coordinates, including the centre cell. Wild animations should still be created once per wild.